The employee import from an uploaded spreadsheet cannot finish. It needs two things from this data layer that are missing today. One is a way to create a designation named in the sheet when none by that name exists, or to rename an existing one. The other is a way to list the caste categories and their sub-castes. Both should work against the SQLite database the import writes employees into.

This class already answers leave-type lookups through CAPDatabase.Table with named parameters. The import page, though, calls InsertUpdateDesignation with a mode character, an id, a name, a type, a hierarchy and a trailing char whose meaning is unclear, and it calls GetCastes both with no argument and with a parent id. Neither method exists here yet, and the import probably stops at those calls. I will keep the DAL's usual convention: return "" on success and the exception message on failure, so the page can show it.

For mode 'I' I will make the INSERT conditional with WHERE NOT EXISTS on the name. Importing the same designation twice then adds only one row, and the page never has to look it up first. Any other mode updates the name and type by DesignationId. A blank or whitespace-only name returns "" and writes nothing, because empty cells are common in the sheet. The char is passed as a string since SQLite stores text. GetCastes() calls GetCastes(0), and the query aliases the columns to lower-case casteid and castename, which the callers probably bind to. Tests should cover three cases: importing two rows that name the same new designation leaves exactly one designation row, a blank designation adds nothing, and the caste lists return the categories and then each category's children.